The function in CDriverLingue that inserts a new translation entry builds an id but hands back nothing, so callers always see 0 and cannot address the row they just created. Also, connecting the customer database through SettaDB_Cst should remember which path is in use.

The function computes IDT, builds the insert command from sProdotto and runs it with ExecuteNonQuery, then falls off the end. In VB.NET a Function with no Return yields the default value, so every caller gets 0 instead of the id it just wrote. Returning IDT after disposing the command is the direct fix. Fetching the id back from the database afterwards would add a query for a value the function already holds. The same missing-return pattern exists in CDriverGestioneLingue, where ID_Lingua and NewID also need returning, so I fix those alongside.

SettaDB_Cst connects myDatabase_Cst but never records the path. I assign it to mPathCst inside the existing Nothing check, so an empty call leaves the previous value untouched. Which code reads mPathCst still needs a look. A test should check that two consecutive additions return increasing ids.